When a request to the furniture list, the furniture details or the furniture categories is dropped with no response, the app throws instead of carrying on. Paging the design list's products or opening a product's details should keep what the screen already showed. Opening a design whose categories request fails should still reach the design page. None of these should log an exception.

Three coroutines wait on a request and then read request.Response.DataAsText directly: the product details one that sends goods_id, the product list one that checks the 1000/1001/1002 server codes, and the ProductCategory one that sends user_id. A dropped request leaves Response null, so each one throws before reaching its later handling. The category code even carries a comment saying Response is assumed non-null. The category code already goes on with `if (result != null)`, and probably the others treat a missing result the same way. So the least intrusive fix is to turn a missing response into a null result at the point of reading, in all three places. That reuses the existing null and failure paths and adds no separate error branch. The comment in the category code gets replaced to say that no response gives a null result.

The test I want starts logged in with no favourite products. It drops the furniture_list and furniture_detail requests, pages Next and opens Card0's details. It checks that the grid still shows 501 to 504 and that the Details Back button appears. Then it clears the drops, drops only the category request and opens a hot design. Its placed furniture's details load as usual, and the test checks that the DesignPage Exit button is present, no category labels show, and no Exception is logged.